The PianoTiles minigame score is currently a single shared object on the game-wide assets. It outlives any one PianoTiles scene, and tests read it straight from the global assets. The score should belong to the PianoTiles scene and be created fresh each time the scene is loaded. What the player sees must not change: the in-game score counts tiles, and the final score on Home is correct.

Today PianoTilesScene takes `assets.PianoTilesScore`, a readonly MinigameScore built once on the assets (`Score("PianoTilesScore", 2, 20, 40, 60)`). It wires that object into a GameEventListener so it is reset on MinigameStart and follows tile clicks and the bonus. The reset on start hides most of the harm. Still, the object is global state that persists between scene loads, and that probably includes test runs. No other scene needs it, unlike InfiniteClimberScore, which stays on the assets. I'll build the score in the scene with the same `GameAssets.Score` helper and the same arguments, and drop the field from the assets. That way each load gets its own instance, and the existing Reset, tile and bonus responses keep pointing at it.

Anything else that referenced `assets.PianoTilesScore` needs a look. That includes whatever carries the result to Home's final score, which probably reaches it through the events rather than the field. The tests can no longer read the field. One test should play to a score of 5 and check the on-screen Score text. It should then press the key computed as `BottomRow()[0] % 4 + 1`, which presumably ends the game, and assert that Home's FinalScore text reads "5". The clock test reads UnicornStatus from `Player.Game.Assets` directly.